Several local variables in the item and unit forms have meaningless two-letter names such as pp, hh, ff, nn and cc. Readers have to trace each assignment to learn what the variable holds. These variables should get names that say what they hold, and behaviour must stay exactly as it is, so the code is easier to review and maintain.

In this file, the cancel path reads MAX(f_item_id) from tbl_items into pp and passes it to current_item. The try/catch around that swallows the failure when the table is empty. In dg_units_CellEndEdit, hh holds e.ColumnIndex and ff holds e.RowIndex. They are used to move CurrentCell one column right, and SendKeys "{UP}" is sent unless the row is the last one or the column is 2. Nothing is wrong with the logic. The names just hide intent. I'll rename pp to item_id, hh to column_index and ff to row_index. These match the snake_case already used nearby, such as unit_id and f_item_id.

Other files use the same style of opaque names: nn holds an item id in two report loops, and cc holds a unit count. I'll rename them in the same pass, to item_id and unit_count, so the convention stays consistent. All the variables are locals, so nothing outside each method needs to change. I must keep every comparison and expression identical, especially the Rows.Count - 1 check, the column 2 check and the unit_index clamp. The existing tests and manual checks of grid navigation and the report output should behave the same as before.